In EventPublisher, the consumer-matching result goes into a one-use local and is then copied into isSearchedConsumer. That extra step adds noise. The matching should read more directly while keeping exactly the same rule for which consumers match.

The code scans the consumer's assembly for a concrete IAbstract class carrying a SourceType attribute. A class matches when the attribute's Key equals the source type ignoring case, or its Name equals it exactly. The boolean from that Any goes into matchedSource, and the next statement copies it into isSearchedConsumer. The temporary adds nothing, so I'll assign the Any result to isSearchedConsumer directly. This belongs with similar small cleanups elsewhere, such as renaming vague locals in SourceOperation and returning expressions directly instead of through a variable.

Behaviour must not change, so I'll leave the predicate and its comparisons exactly as they are. The check `!typeof(IAbstract).IsGenericTypeDefinition` tests the interface, not x, which looks odd. It deserves a separate look rather than being changed quietly here. To pin this down, a test should match a consumer by Key in different case, match by Name only with exact case, and not match a consumer whose attributes fit neither.